When a player wins a level, the quest tied to that level does not advance, so the quest panel keeps showing no progress after a win. Passing a level should count toward its quest, so that a single win moves quest 4001 to 1/3.

The ResultTests flow plays a level to the win screen. It checks that the result labels show the player's total combo, max combo and perfect count, then clicks winSecond/BackBtn and waits to land on the level map. Nothing checks quest state at that point. The bug is that finishing the level does not feed quest progress. I probably need to find where a level-pass result is recorded and notify QuestManager from there, so the quest tracking passed levels gets its count bumped. Hooking it into the win-result path, not the back-button navigation, means progress is counted once per win, whatever the player clicks next.

The test should pin down the visible result: right after the win screen shows, QuestManager.Instance.GetQuest(1).GetProcessTxt() reads "1/3". That shows exactly one pass was counted toward quest 4001 and the target is three. I still need to check that index 1 really maps to quest 4001, and that replaying the same level counts the way the design wants.